Syncing stock from order services keeps rewriting Stock rows that are already correct. Quantity is stored as the negative of OrderService.Amount, yet rows are still treated as out of date, so DateModified and UserModified churn on every run. Only genuinely mismatched rows should be updated.

The UPDATE sets Stock.Quantity to - OrderService.Amount. Its WHERE clause, though, filters on Stock.Quantity != OrderService.Amount, which compares against the positive amount. Once a row holds the negated value, that comparison is still true for any nonzero amount. So every linked row gets rewritten on each pass, and DateModified and UserModified are bumped even when nothing has changed. When the amount is zero the two forms agree, which is why it can look right in trivial cases.

The fix is to make the filter compare against the same expression the SET assigns, - OrderService.Amount. Dropping the negation in the SET instead would change what the stored quantity means, and that is not the goal. The same query is duplicated across many sibling classes. Each copy needs the identical correction, and I should grep the project for any remaining instances. A test should insert a Stock row whose Quantity already equals the negated amount and assert it is left untouched. A row with a differing value should still be updated.